The data context gives callers no way to see what the next submit will insert, update or delete. Callers need to inspect those pending changes before saving, for example to check or react to them, without having to reach into the underlying change tracker themselves.

Right now the data context offers GetTable, which wraps Set<T>() in a Table<T>, and SubmitChanges, which calls SaveChanges. Nothing in between reports pending work. The change tracker already knows every entry's state, so the information exists; it just isn't exposed in a form callers can use without depending on EF types. I'll add a small result type holding three lists of objects: inserts, updates and deletes. The method fills them by mapping entries in the Added, Modified and Deleted states.

One edge case matters. Entities whose properties were edited without notification won't be marked Modified until change detection runs, so I call ChangeTracker.DetectChanges() before reading the entries. Unchanged and Detached entries are left out. A test should cover three cases: a new entity shows up only under inserts, an edited tracked entity shows up under updates without an explicit call to update it, and a removed entity shows up under deletes.